When a sale is saved, the reference typed in the sales page is dropped, so the document carries observations but no reference. Applying a global discount also does nothing: the rows reload with the old discount. Both values must reach the stored document.

The sales document is built with Fecha, FormaPago, Observaciones, MetodoPago, Moneda and TipoCambio, but ReferenciaVenta is never passed on. So whatever the user enters as a reference is lost when the document is created. The fix is to set Referencia from ReferenciaVenta next to Observaciones. I still need to check that the page binds ReferenciaVenta and that the document model exposes a Referencia property the SDK writes out.

The global discount loop sets mov.Descuentos.Descuento2.Tasa on the in-memory Movimiento objects. Nothing persists that change, and CargarVenta(idDocumento) then reloads the document, so the edit disappears. I will write each movement through movimientosSDKService.Actualizar with CPORCENTAJEDESCUENTO2 set to DescuentoGlobal. I prefer that to saving the whole movement again, because it changes only the discount column. DescuentoGlobal goes through as the raw string, so the old decimal.Parse no longer checks it. Bad or empty input could then reach the SDK, and I may need to validate it first. A test should apply a global discount, reload the sale, and confirm each movement shows the new discount 2 rate.